The timeline control keeps its last-synced horizontal scroll-bar position in a private field with a cryptic two-letter name. That field drives thumb-drag scrolling, programmatic step scrolling, the snap-back when scrolling is refused, and the initial scroll position for each interval type, yet nothing in its name says any of this. Comments have to spell "he" out every time, and the code is hard to follow or change safely. Please give this field, and the other unclear fields in the control, descriptive names, with no change at all in how the timeline scrolls.

The field `he` holds the horizontal bar's value as of the last time the control synced with it. In OnHorizontalScroll's ThumbTrack branch the step count is `base.HScroll.Value - this.he`, with `pscap` set to 8. The Year and Month branches then reset `he` to the current bar value. The seconds branch resets it only when `dateScrolled` differs from `FirstDate`, so small drags add up until they reach a whole second. The two step-scroll methods change `home.Value` by `steps`, shift `he` the opposite way, and call OnHorizontalScroll with ThumbTrack. That makes the difference grow by twice `steps`.

When `ac()` is false, codes 7, 8 and 12 put the bar back with `base.HScroll.f(this.he)`. Case 7 nudges `xa` one LargeChange inward at either end, calls `o()`, and then resyncs. In the layout code, each interval branch treats `he == -1` as "not yet computed" and seeds it from `numOfIntervals`. The same value is then passed to `base.a(...)`. So one short name carries a sentinel, a baseline and a restore target, and the comments keep having to explain it.

I'm renaming it to `horizontalScrollValue`. The name describes what it stores, a scroll-bar value, without claiming it is always current, and that matters because the seconds branch lets it lag on purpose. One option is a private property that wraps the field. That only adds indirection without making anything clearer. Another is to leave the name and add more comments, but the comments already exist and the name still reads as noise. The field is private, so a plain rename touches only this control's own code. I'm also not reworking the step-scroll trick of adjusting the baseline before faking a ThumbTrack. That would change behaviour, and this work is meant to change names only.

Everything else has to follow. That means every read and write here, the comments that mention "he", the `-1` checks and seeding in the layout code, and the field's declaration. The declaration is probably in a separate part of the class and still needs a look. The same cleanup renames the control's other opaque fields: `m_rows` to `visibleRows`, `m_currentItem` to `focusedItem`, `_mainGroupRow` to `groupBuilder`, `_gs` to `tierRenderer`, `_rowHotted` to `hotRow`, `_itemsDataBound` to `items` and `_groups` to `groups`. Before settling on the new name I need to confirm that no local or parameter named `horizontalScrollValue` exists where it would shadow the field. I also need to check that nothing looks the field up by its string name, for example through reflection or designer serialization.

The edge cases are the ones where the exact value matters. The `-1` sentinel has to survive unchanged, or the initial positions get recomputed on every layout. The conditional resync in the seconds branch must stay conditional. The `+= steps` and `-= steps` adjustments must keep their signs. If one flipped during the edit, a step scroll would not move at all. None of this should change, but these are the lines where a slip is easiest.

A test should pin behaviour, not names. For each interval it should check that the first layout seeds the same scroll position as before. Dragging the thumb in the Second interval by less than a second's worth should leave FirstDate alone and carry the remainder into the next drag. A programmatic scroll by N steps should move FirstDate by exactly twice N steps' worth, once. When scrolling is refused, codes 7, 8 and 12 should restore the bar to the previous value. A compile that finds no leftover `he` references, plus these checks passing, is enough to trust the rename.